The L-record check in the MsAceLamda controls still takes the older AceRecord type, and its partial class declares its own reference-cache field. The ACE L record should be validated under the domain's current L record type, so that Run can dispatch it cleanly and the project builds.

Today ValidateRecord in MsAceLamda.Controls takes an AceRecord. The sibling projects are moving their checks to the domain's Rsf record types: MsAce matches L records as RsfAceL, and MsRsfMcoOqn uses RsfH, RsfI and RsfL. Run is being rewritten to switch on each record in Data.Data and hand it to the check for its type. So the L check needs to accept the same type that the switch matches, or the L case will not compile against it. I am changing only the parameter type. The body, the coded errors for each act slot and the never-stop-early accumulation stay as they are, though the MsRsfMcoOqn L check also changes its cache region from "ptu" to "Nabm".

This part of the class also declares a private cacheManager, documented as the NABM lookup by region. The MsRsfMcoOqn partials drop the same kind of duplicate field, so the class probably gets the cache from another partial. I will remove the field here rather than the other declaration, but I still need to check where it is declared and assigned, because the NABM lookups need a populated cache. A test should pass an L record through Run and confirm that an unknown NABM code on any slot still adds that slot's error.